The product ABC analysis export to Excel has three problems. The pre-run check validates the wrong classifiers: it looks at the agent classifiers, not the product ones. The exported formulas break on machines whose regional settings use a comma as the decimal separator, because the numbers written into the formulas come out as "0,8" instead of "0.8". And when the export fails partway through, an Excel process stays running in the background. The analysis should validate its own classifiers, produce formulas that are valid whatever the locale, and never leave Excel open after an error.

The validation routine appends "Problemas con los clasificadores" when the classifier array is null or contains a null entry. It walks UseClassifiersContext?.ClassificationAgent, though, and this is the product ABC analysis. A missing product classifier therefore passes the check and fails later, while a missing agent classifier wrongly blocks the run. The fix is to point the same Aggregate check at ClassificationProduct. The null-conditional chain and the "== true" comparison stay as they are, so a null context still counts as a problem.

The formula cells are built with string interpolation. sumRepresentation, cumulativeValueA/B and cumulativeValueItemA/B are numeric values interpolated directly, which means they are formatted with the thread's current culture. On a Spanish-locale machine a value like 0.8 becomes "0,8". Excel's Range.Formula property expects English-style syntax, so "IF(M5=\"A\", 0,8, ...)" is parsed as an extra argument or rejected outright. I could set Formula through FormulaLocal instead, but that ties correctness to the user's Excel locale. It also changes how IF's argument separators must be written, since they become semicolons. The better fix is to format each interpolated number with CultureInfo.InvariantCulture and keep using the Formula property. That needs a using for System.Globalization. Interpolated integers such as rowBodyBegin have no decimal part, so they are fine as they are. Column letters are plain strings and are unaffected too.

Other numeric interpolations elsewhere in the file, such as the limit-search cells further down, still need a look for the same issue. The ones I'm touching are the representation formula (column 10) and the two classification-percentage formulas (columns 14 and 15).

For the Excel leak, the catch block currently returns Task.FromException(ex), and finally releases xlWorkBook and xlApp with Marshal.ReleaseComObject. Releasing the RCW does not tell Excel to quit. A workbook that is still open, plus the intermediate COM objects (Worksheets collections, Range, Borders, Interior, Windows) created during formatting, keep the process alive. In the catch I'll close the workbook without saving and call Quit on the application. Each call gets its own try/catch for COMException, because Excel may already be in a broken state, and a secondary failure must not mask the original exception. Both use null-conditionals, since the failure might happen before either object exists. Then, after the explicit releases in finally, I'll run GC.Collect and GC.WaitForPendingFinalizers twice. That finalizes the intermediate wrappers I never stored in variables. Tracking and releasing every Range would be cleaner in principle, but the body touches too many temporaries for that to be practical. The double pass covers wrappers whose finalization frees further references.

The success path presumably already saves and quits elsewhere. I'm not changing it, and the existing comment about Task.Run unwrapping the faulted task still holds. I'll extend that comment to explain the close/quit.

Tests should cover these points. Validation should flag a null entry in the product classifiers and ignore the state of the agent classifiers. With CurrentCulture set to es-ES, the generated formula strings should contain "0.8"-style decimals and no commas inside numbers. Ideally an integration run should force an exception mid-export and confirm no EXCEL process remains afterwards.